The accounting routines that post transfer rows in I_PD_Contab no longer build. Every place that rounds the net transferred amount hands the raw text of I_PD.TRPNetTransferred straight to Math.Round. The compiler cannot tell which numeric overload is meant there and reports an error. I need these calls to compile again and to keep posting the same euro figures: deposits, withdrawals, and the euro charge worked out as gross less rounded net. Until this is fixed, the module and the rest of the project cannot be built or shipped.

The routine fills rrcd4 row by row. For the deposit side it sets eurodepositi, and for the withdrawal side europrelievi, to Math.Round(I_PD.TRPNetTransferred.Text, 2). The charge row sets eurodepositi to the gross text minus that same rounded net, then rounds the result to 2 places. In all four places the first argument to Math.Round is a String. Math.Round has Double and Decimal overloads, among others. A String reaches either of them only through a narrowing conversion, so overload resolution probably has no single best candidate. That is why these lines break the build.

The smallest fix is to convert the text myself before rounding. I'll wrap each of the four uses in CDbl. The outer Math.Round on the charge row then also gets a Double expression, because the subtraction now has a Double on its right side. I'm choosing CDbl over CDec because it keeps the arithmetic in the same type the implicit conversion most likely produced. That keeps the stored euro values the same, and the charge comment's example stays true: gross 1000.00 and net 984.996 give a net of 985.00 and a charge of 15.00. CDbl parses with the current culture, as the implicit conversion did, so comma decimals behave as before. Empty or non-numeric text will still throw at runtime, just as it would have with the implicit conversion.

This belongs with the other build fixes I'm making elsewhere. Those include explicit arguments to Speso_budget, fully qualified ADODB enum values in I_PD_Adj, and dropping an assignment from BPLAggiornaTabelleBuste. A test should post a transfer with a net of 984.996 and a gross of 1000.00. It should check that eurodepositi and europrelievi hold 985.00 on the net rows and 15.00 on the charge row, so the euro figures still add up across the rows.